The automated test player passes through the shop without ever buying anything. Because of that, runs driven by the headless harness never exercise upgrade purchases, and gold just piles up. The player should be able to buy upgrades in the shop while it can afford them, so that later runs play with upgraded items and the harness output shows what was bought.

When the shop screen is detected, Player currently logs the gold and mission progress, resets frames and presses bt_play. I want an opt-in behaviour so that other uses of Player keep the current pass-through. The program driver turns it on at construction. The loop scans the ShopItem components under sc_shop and picks the cheapest one that is not consumable and has canBeBought set. It selects that item's button, then buyButton, and logs the name, the level and the gold actually spent, worked out from Progress.golds before and after. Buying the cheapest first spreads gold over many upgrades rather than draining it on one, which keeps runs comparable.

The edge case that worries me is an endless loop. If canBeBought stays true but the purchase does nothing, for example because a selection did not register or the item is locked, the loop would spin forever. I stop when no candidate is left, and also when gold did not change after a purchase. A test should check that purchases happen, that gold decreases by the logged amount, and that the loop ends with bt_play still pressed.